The indoor store confirm screen shows no price for paid items, because it checks the platform against billing-type names that never match the platform the game actually runs on. It should show the Android price on Google builds and the iOS price on iOS builds.

Today UIIndoorStoreConfirm decides which cost to format by comparing BillingManager.eBillingType with eBillingManager_Type_Android and eBillingManager_Type_Apple. The billing type the game runs with is probably one of BillingManager_Google, BillingManager_OneStore or BillingManager_IOS, and the Tapjoy code already compares against BillingManager_Google. So neither branch ever matches, strCostMoney stays empty, and m_lbPrice gets whatever ConvertStringToStore makes of an empty string. Other screens have the same fault under other alias names: GOOGLE_INAPP, GOOGLE_MARKET, Android, APPLE.

I want one naming for the platform, so I am pointing every check at BillingManager_Google and BillingManager_IOS and dropping the aliases from the enum. That way a wrong name no longer compiles. Keeping the aliases and mapping them would leave the trap in place.

OneStore matches neither branch and still gets an empty price. That case still needs a look. A test should check that a Google billing type shows the formatted cost_aos and an iOS billing type shows cost_ios.